The touch Button no longer fits the current UI framework. It relies on rendering, input and theme calls that have been replaced, and it behaves badly. A long press can report more than one click, and the release that follows counts as one more. Pending-press state is dropped every frame. Content is drawn at the origin instead of at the button's position. There is no way to show a different image while the button is held, or to set images by asset name. The button should render in place, click exactly once per gesture, and size its text from the current theme.

Today the button clears `_hasOutstandingMoveEvents` at the end of every pending frame in its update path. So "a press is pending" means little: it lasts one frame and is then lost. `CheckLongPress` fires a click whenever `eventInterpreter.HasLongPressedEvent` is true, which can report more than once per press. Nothing stops the later finger release from also clicking. The render path draws `RenderButton` into local bounds starting at 0,0 without moving them to the button's position. It also still uses the older API: `PushClippingRectangle`, `FillRoundedRectangle`, `context.Draw`, `PushLayerOpacity`, `disabled`, `RenderBounds` with draw-to-normal touch conversion, `Theme.FontSize`, `FontStyle.SmallLeft` and `Glyph` font sets.

For the click logic, I want a press to set the pending flag in `OnFingerPressed`. The flag then stays set until the finger is released or moves outside `Bounds`. Update only asks `ShouldBeginFlashing` while the flag is set, so flashing starts once. I will detect a long press as an edge instead of a level. I record `longPressCalled` before calling the base `CheckLongPress` and compare it afterwards, guarded by `longPressEnabled`. The base probably sets `longPressCalled` when the threshold passes, but I should check that. On that edge I end flashing, click once and clear the pending flag. The release handler probably gates its own click on that flag, so a release after a long press does not click again. I also clear the flag after the release check, so no state leaks into the next gesture. A `fingerDown` field tracks the hold so the pressed image can be drawn while the finger is down.

For rendering, I push a translation to `Bounds.X, Bounds.Y` around `RenderButton` and pop it afterwards. The clip becomes `PushClip` with the button's location and local size. I still need to confirm which coordinate space `PushClip` uses when it is inside a translation. The other calls move to their counterparts:
- rounded fills become `DrawRectangle` with `Theme.CornerRadius`;
- `context.Draw` becomes `DrawImage`;
- layer opacity becomes `PushOpacity` and `Pop`;
- `ColorUtil.Lighter(c, k)` becomes `Color.Lerp(c, Color.White, k)`.

Text drawing goes through a local `DrawText` helper in a companion partial file. That is why the class becomes partial. The same file holds the measured `words`, which are recomputed when the text or font size changes, plus `TextBlock` padding and the image-by-name setters. Disabled checks use `!Enabled`.

For fonts, "has a glyph font" now means `_imageGlyphFontFamily != null` instead of `Glyph`. The size steps use `Theme.TextSizes` Small, Medium and Large, and left-aligned text uses Small. With a glyph font, `BoundFontSize` comes from `theme.RevertLength(FontSize)`. I call `UpdateFont` in the constructor so a new button starts with a size. Otherwise a zero `FontSize` would hit the collapse branch, which now zeroes `X`/`Y` instead of `LocationX`/`LocationY`.

Touch hit-testing compares `e.Position` directly against `Bounds`. This assumes touch positions and bounds share screen pixels, so the old conversion helpers go away. The checkbox and text block get the same API migration.

Tests should cover these cases:
- A long press yields exactly one click, and the following release yields none.
- A normal tap clicks once on release.
- Pressing and then moving outside `Bounds` cancels the click.
- Flashing begins once per press and ends on release.
- A disabled button ignores presses.
- The pressed image shows only while the finger is down.
- Rendering happens at the button's position.
- Font sizing steps up from Small to Medium to Large as the widest line grows.